When reading the Job Cost master file fails partway, for example on a SQLite error, the connection to master.jcm stays open and the handle to the file is never released. A failed read should still close its connection and free the file, and the commands it used should be released too.

Right now, when master.jcm exists, the code creates a tsDbConnection, builds its connection string from DataFolder, UserID and Password, and runs commands to check for Sub-Contract Commitment change orders. The connection, the data tables and the commands are disposed only at the end of the success path. An exception from a read skips connection.Close and connection.Dispose, so the file stays open. commandTest is also never disposed, even when the read succeeds.

I plan to declare the connection with a using declaration so it is disposed whenever the block is left, including when it throws. I considered wrapping everything in try/finally, but the using declaration is smaller and keeps the existing explicit Close and Dispose valid, because disposing twice should be harmless. I also add a commandTest.Dispose on the normal path and update the comment so it no longer says an exception skips disposal of the connection. The test should force a SQLite read error, clear the connection pools, and check that no open descriptor still resolves to the master.jcm path.